Saving the time decimal places (Tb_TPG_TimeDecPlaces) writes all of register 55. That register's high byte holds the step minutes, so setting the decimal places wipes out the step-minutes setting. Only the decimal-places byte should change, and the step minutes should be kept.

Right now the handler checks that Tb_TPG_TimeDecPlaces is between 0 and 2. It converts the text with Convert.ToInt64, which rounds, casts the result to short, and calls SetValue(prumer, 55). That writes the whole register. Other comments say the step-minutes handlers put their value in the high byte of register 55. So every decimal-places save leaves the high byte at zero and the step minutes are lost.

The code already uses masked writes when two values share a register, so I will use SetMaskValue with 0x00FF, which changes only the low byte. I will not build the full word from both text boxes here. Values 0 to 2 fit in the low byte. The same handler exists in many other forms, and each one needs this same masked call and a corrected comment. A test should write decimal places while the high byte already holds step minutes, and then check that the high byte keeps its value.